The form JSON and data connection JSON in a solution model are read with type names turned on. Any `$type` they carry is honoured, whatever type it names. Form processing should accept only the form model's own types, generic collections of them, and simple values. Any other type name should be rejected with a clear error instead of being loaded and built.

Today the form JSON is deserialized with TypeNameHandling.All, and each data connection with TypeNameHandling.Auto. Neither has a serialization binder, so the default binder resolves whatever assembly and type a `$type` names. Turning type names off would break the polymorphic views and data objects the model relies on. Instead I'll keep the handling modes and attach one binder to both settings. It subclasses DefaultSerializationBinder, lets the base class resolve the type, then checks it and throws a JsonSerializationException naming the type if it isn't allowed. An allowed type is one of these: a primitive, a string, any non-generic type from FormModel's assembly, an array of allowed elements, or a generic whose definition lives in System.Collections.Generic with all type arguments allowed. The generic check uses All over the arguments, so I need to make sure System.Linq is imported in that file.

The interesting edge case is a generic outside that namespace whose argument is allowed, such as System.Collections.ObjectModel.Collection`1 of ComposerFormView. It should still be refused, because only the definition's namespace counts. The test pins that down. It takes the existing form JSON, rewrites the View array into a `$type`/`$values` wrapper naming that Collection`1, and loads it into a SolutionModel document with a minimal schema. It then expects ProcessForm to throw JsonSerializationException, so the test file needs a Newtonsoft.Json using.